The tolerance window editor mixes up combo box positions and device window slots. The combo lists slot numbers, but once its entries stop lining up one-to-one with the nine slots, choosing an entry loads the wrong window. The Up button checks the type of the wrong slot, and after a delete the wrong entry comes back selected. Saving a window sets its name and corners but then applies the alarm window instead. The "values have changed" prompt also loads on the wrong answer. Edits must reach the window the user picked and the prompt must behave as it reads.

Today `UpdateToleranceWindowDepended` takes `comboBoxToleranceWindow.SelectedIndex` and uses it directly as `mToleranceWindowIndex`. The workers and the child dialogs treat that value as the device window index. The combo, however, shows slot numbers from 1 to 9. If its entries are not exactly the nine slots in order, position and slot disagree, and reads and writes can go to a window other than the one selected. The item itself already carries the slot, so the index should be the selected item less one. I prefer that to keeping a separate mapping table, because the combo already holds the mapping.

The same mix-up sits in `buttonToleranceWindowUp_Click`. It indexes `mWindowType` with the combo position plus one to decide whether the next entry is a tolerance window. It should look up the item at the next position and subtract one to get its slot. Up is disabled on the last entry, so `Items[SelectedIndex + 1]` exists whenever the handler runs. The cast to int assumes the items are boxed integers, which I take from how the combo shows the slots; I should confirm that where it is filled. `SelectedItem` could be null if nothing is selected. The load path probably only runs after a selection, but that is worth a look.

The delete path decrements `mToleranceWindowIndex` before the reload. After the reload, InitUI uses that value as a combo position, not as a slot. So the field briefly has to hold a position. The value must be derived from `comboBoxToleranceWindow.SelectedIndex`: a position greater than zero gives that position less one, and position 0 stays at 0. This is awkward, because the field means a slot everywhere else. I will state both meanings in its doc comment rather than add a second field, so that the next reader is not misled.

`ThreadWriteToMP85WindowParameter` writes the name and the four corners into `ToleranceWindows[mToleranceWindowIndex2]`. It then calls `Evaluation.AlarmWindow.Apply()`. The staged tolerance window values are therefore probably never committed, while the alarm window gets re-applied. The call has to be `Apply` on that same tolerance window. The error handling around it, which logs errors or passes them to the NotAus handling and does not return them, stays as it is.

The confirmation in `UpdateToleranceWindowDepended` loads when `MyMessageBox.ShowBox` returns "2". It should load on "1"; every other answer keeps refusing and puts the selection back. I am inferring that "1" is the affirmative return from how the prompt is meant to read, so I should check the `MyMessageBox` button order before relying on it. The doc comments on the field, the load method, the Up button and the write thread all describe the old behaviour and need updating. Related fixes in the zoom and band dialogs go alongside, but they do not touch this logic.

A test should use a combo whose entries are not contiguous, for example slots 1, 3 and 5. Selecting the second entry must set `mToleranceWindowIndex` to 2. From the first entry, Up must consult `mWindowType[2]`. Deleting at position 2 must reselect position 1, and deleting at position 0 must keep 0. A write must call `Apply` on the tolerance window at `mToleranceWindowIndex2` and never on `AlarmWindow`. With pending edits, answer "1" must load and any other answer must restore the previous selection.